The web service's POST-handling code is hard to read. A local called `value` holds the split post fields, and `id` holds whatever field was looked up, even "navid" or "item". The SaveSafe doc comment wrongly says a file error is not caught. Names and comments should say what they really mean.

Across the web service pages, several handlers split `post` on '&' into an array called `value`. Some then reuse an `id` out variable for every lookup through GetPostInformation, whether the key is "navid", "id" or "item". In this file only the "navid" lookup uses it, but the name still suggests an identifier, and `value` reads like a single field. I'll rename them to `post_array` and `result` consistently. Elsewhere the same applies to `invalue`, `manager`, and the "Agent" comments that really describe accounts. The renames change no behaviour: the parse and the empty-string check stay the same.

The SaveSafe summary claims the error isn't caught. It should say that a file problem is printed to the console, and that wording needs checking against the method body. Other handlers that split `post` need the same rename so the naming stays uniform. No new test is needed beyond the existing navigation and paging behaviour still working.